When the grid has no rows, so PageCount is 0, the pager in this user control misbehaves. The next and last buttons can stay enabled, and choosing "last" tries to set a page index of -1. With an empty result, the control should leave those buttons disabled and stay on the first page instead of breaking.

The pager state logic compares GridView1.PageIndex against PageCount - 1 using strict equality to decide whether to disable LinkButton3 and LinkButton4. That works when there is at least one page. With zero rows, though, PageCount is 0, so the target is -1 and PageIndex 0 never equals it. The next and last buttons then stay enabled. In the command handler, the "LAST" case assigns PageCount - 1 directly, which yields -1 for an empty grid. That is an invalid index and probably throws or behaves oddly on rebind.

I'll change the disable check to >= so that an index at or past the last page also disables the forward buttons. That covers the empty case without special-casing it. For "LAST" I'll clamp with Math.Max(0, PageCount - 1). The odd doubled assignment there is harmless, so I'm leaving it alone. A test should bind an empty data source and assert that both forward buttons are disabled and that "LAST" leaves PageIndex at 0.